The simulated annealing search has no test covering a model with two optional paths. I want a test confirming that annealing lists exactly one best model for each number of freed optional paths, ordered from none to both. That way any regression in what it records shows up.

Tests in this class already build engines such as TwoOptionalPaths and call SetUp before running searches through BranchBound. ModStepwise.SimulatedAnnealing is the entry point I want to exercise. It records results in BranchBound.Exhaustive and counts them in BranchBound.gNModels. My expectation is that annealing keeps the best model of each size, so with two optional paths it should record three models. The order should be both fixed, then only the strong path x1 left free, then neither path fixed.

I reset gNModels to zero first. I also allocate Exhaustive with room for the models plus NPotentialBenchmarks and one spare slot, because the test may not rely on another test having sized that array. The test pins down the count and the y_PackedSubset of entries 1 through 3. It compares the subsets as packed strings of path indices, "\u0001\u0002", "\u0002" and "". I wrap the engine in a using block so it is disposed. No production code changes.